The static property on Library that holds the selected character is misspelled as CurrentCharcter, and the rigidbody-locking helper is misspelled as LockRigibody2D. Both names are awkward to find and easy to mistype. Please rename them to their correct spellings everywhere they are used.

In Store, the item-state code and the BuyorSelected click handler read and write Library.CurrentCharcter. They use it to decide whether an owned item shows the green "selected" sprite, to return early when the clicked character is already the current one, and to set the new selection. The misspelling is only a naming issue, but it is public and static, so every caller repeats it. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same state and keep the typo alive.

Because this is a rename, every reference has to move at once or the build breaks. That covers Store, LevelManager's InitCharacter, and the PlayerTests and MainSceneTests assertions. The same applies to LockRigibody2D in Library, Controller and Enemy, including the comment in Enemy. Behaviour should not change. The existing tests that select "Ssj Gohan" and check the current character should pass unchanged apart from the new name.